When the phone app starts again with a kept session, it goes straight to the main form and never sets up the login page. What the app does after that depends on that skipped login page. I want it to start like a fresh start, with the login page in place and then the main form on top when the session is still valid. The same restart should behave like a fresh sign-in.

Right now `Run` checks `QISession.IsLogged` before anything is on screen. It calls either `ShowMainForm(null)` or `ShowLoginForm()` and only afterwards assigns `MainNavigationPage` to `MainPage`. The comment there says the flyout page only takes its place once its detail page is set. So with a kept session the navigation page is built around the main form alone, and the login page is never shown. That probably leaves later navigation back to login, or a logout, with an unexpected stack. It also means the main form is shown before the flyout is the app's main page.

I will always call `ShowLoginForm()` first, so the detail page is always the login page. Then I assign `MainPage`, and only then, if `QISession.IsLogged`, call `ShowMainForm(null)`. One startup path is easier to reason about than two that have to be kept in step. The main form then always arrives through the same route as after a normal sign-in. A test should start the phone host a second time on the home folder of an earlier signed-in run and expect the main menu. That needs the host to accept an existing home folder.